Several CICS fields decode to the wrong values. In the monitoring file, web service, TS queue and URIMAP entries, the flags and count that belong to each 8-byte clock do not come out as they are laid out. The clock is a 4-byte timer, then a flags byte, then a 3-byte count. In the statistics records, the dispatcher TCB mode field DSGTMADQ and the terminal field A06LENP do not decode at their documented widths. These values should match the record layouts. Otherwise reports built on them show wrong event counts, flags and averages.

A CICS monitoring clock is 8 bytes: a 4-byte timer, a flags byte at offset 4, and a 3-byte count in the last three bytes. That means the flags sit at length minus 4 within the clock. Each entry type exposes the flags and count of its clocks as separate properties, such as mnrFileGetFlags and mnrFileGetCount, mnrWebsvcInvkFlags, mnrTsqueueGetFlags and mnrUrimapWebsendCount. These probably read from positions that do not follow the timer, so they pick up timer bytes or bytes from a neighbouring field. I want each of these to take its offset from the clock's start plus 4 and 5. That keeps them consistent with how the clock itself is decoded, instead of relying on hand-computed offsets per field that can drift again.

The statistics side has a similar width problem. DSGTMADQ in the dispatcher TCB mode record is a 2-byte value at offset 104, expressed in eighths, so the raw value 20 has to come out as 2.5. A06LENP in the terminal record is a binary fullword at offset 16. Its value has to be read over all four bytes big-endian, so a 0x01 in byte 18 gives 256. I will check the field definitions in both statistics classes so the declared length and the scaling match the layout. I also need to see whether any other fields share the same helper and carry the same mistake.

For tests, I build zeroed buffers of the documented lengths, MNR_FILE_LEN, MNR_TSQUEUE_LEN, DSGMDLEN and A06CLEN, or 48 bytes for one web service entry and one URIMAP entry. Then I set only the flags byte and the count byte for one clock. The file entry case puts a nonzero byte in the timer so that a flags read that overlaps the timer shows up. It also checks that mnrFilePutFlags stays zero, so the get clock's bytes do not leak into the next clock. The web service clock sits at 40..47, the URIMAP Websend clock at 32..39 and the TS queue get clock at 16. Using different counts per entry type catches swapped offsets.

An edge case is the 3-byte count. A value small enough to fit in the last byte is enough here, but the decode should still read all three bytes, not one or two. The monitoring namespace import has to be added to the test file alongside the statistics ones.